Clicking Show Helper on the Green Family level 1 puzzle fails to load the helper picture outside Windows, for example under Mono on Linux or macOS. The helper image should load on every platform. The same fix is wanted on every puzzle form.

ShowHelperToolStripMenuItem_Click uses the menu text as the only record of whether the helper is visible. It compares that text to "Hide Helper", and both branches load the same image into Panel1 with Image.FromFile, using a relative path built with backslashes. On Windows that works. On Unix-like systems, though, a backslash is an ordinary filename character, not a separator. The whole string then names one odd file in the working directory, and FromFile throws because the file is missing. I could rebuild the path with Path.Combine, but Windows accepts forward slashes as well. Swapping the separators keeps a single literal and is the smallest change.

The working-directory dependence stays as it is, so the images folder must still sit under the current directory. Folder case matters on case-sensitive filesystems. This form uses "level1", while other forms use "Level2" or "Level3". I still need to check those names against the folders on disk. JerichoCastL1 also spells its folder "jerichcast" and needs correcting. Every helper-loading form needs the same separator change. A test should toggle the helper twice on a non-Windows runtime and confirm that the image loads without throwing.